The table grid control can only be set up from an already chosen table line type. A document type's table, however, is described by its block headline, data and block sum line types. Callers need to open that table directly and see a sensible set of columns: the data lines' columns, or, when the table has no data lines, those of the block headline or block sum lines.

Today the control has an Initialize taking a LineItemTable, a single TableLineType and a Profile, and it ends by calling FillGrid. Callers that start from a document type hold three candidate line types and would each have to pick one themselves. I'll add an overload taking the Doctype, the table, the three line types and the profile. It chooses the first candidate that is actually among the table's Types, checked in the order data, block headline, block sum, and then delegates to the existing Initialize. Putting the choice here rather than in every caller keeps the fallback order in one place.

There are edge cases. A null table, or a table holding none of the three, yields a null line type, which is then passed on. I still need to check that the existing Initialize and FillGrid tolerate that. The doctype parameter is unused for now and probably only mirrors the callers' signature.

Tests should pin down three things: a table with data lines shows the data columns, a table without them falls back to headline and then sum columns, and a null table raises no error.